The web-pages configurator nodes do not agree on error codes for node failures. Each node reports failed initialization, building, drawing and cross-checking with its own constants, drawn from several different sources. One node uses BTException's own CANNOT_* constants. Others use per-node or generic enum values. The same kind of failure should produce the same code in every node, so that logging, handling and any lookup of codes stay consistent.

Right now WebPagesAnswerMachineNode raises BTException with BTException.CANNOT_INIT_NODE in InitNode and with CANNOT_DO_CROSS_CHECKS in DoCrossChecks. Both sit after the original exception has been logged. BuildNode and DrawNode pass CANNOT_BUILD_NODE and CANNOT_DRAW_NODE to ExceptionManager.Manage. The sibling nodes each use something different: BTExceptionCodes.InitNode and PaintControl, WebPagesLightsNode-specific codes, or the Errors enum cast to int. That mismatch is the real problem. Identical failures get different codes depending on which node threw them.

I will move every node onto one ErrorCodes enum with unableToInitNode, unableToBuildNode, unableToDrawNode and unableToCheckNode, cast to int for the BTException constructor. I choose this over standardizing on the BTException CANNOT_* constants because two of the nodes already pass enum values cast to int. This file only needs its four constructor arguments changed. The control flow stays the same: rethrow in init and cross-checks, handle through ExceptionManager in build and draw. The same pass has to go through the other node files, and some of their using directives need adjusting. The numeric values probably differ from the old constants, so anything that maps codes to messages still needs a look. A test should check that a failing InitNode or CheckValidity throws a BTException carrying the matching ErrorCodes value.